Our logging library no longer builds or runs against the current NLog release. The XML file target and the custom layout renderers (${levelnumber}, ${idpatient}, ${idpath}, ${key}, ${ipaddress} and their xml variants) are written against the old NLog API. Please port them so that the shipped NLog.config still produces the same Log.xml: the same attribute values, the same level numbers, and one well-formed document that later sessions keep appending to instead of starting a new header each run. Applications can't move to a supported NLog until this works.

The target class overrides members that only exist in the old NLog API: Initialize, Close, Flush(TimeSpan), Write(LogEventInfo[]), GetBytesToWrite, PopulateLayouts, NeedsStackTrace and the CompiledLayout property. It also builds `new NLog.Layout(this.FileName)` and calls GetFormattedMessage to resolve the real file path, and it treats Header and Footer as plain strings. In current NLog, FileName, Header, Footer and Layout are all Layout objects, and the lifecycle hooks are the protected InitializeTarget and CloseTarget. So none of this compiles.

Most of the removed overrides only call through to base. I can drop Flush, GetBytesToWrite, PopulateLayouts, NeedsStackTrace and CompiledLayout without changing behaviour. The public lowercase initialize() and close() wrappers stay because callers probably use them. They forward to InitializeTarget and CloseTarget, which I override in place of Initialize and Close. The ArchiveAboveSize = -1 reset and the header-parking logic move over unchanged.

FileName is already a Layout, so I render it directly with a blank LogEventInfo to get the real path, both at initialization and when rewriting the file. Wherever the size estimate used CompiledLayout.GetFormattedMessage, I use this.Layout.Render(logEvent). Header is the awkward case. The parking field holds a string and gets restored on close, but Header is now a Layout. The simplest mapping is to take the Text of a SimpleLayout, which is what a plain header string from config becomes. Anything else falls back to empty. I considered widening the parking field to a Layout, but the lock on HeaderParking and the String.IsNullOrEmpty check in the write path both assume a string. Keeping it a string leaves that code alone.

The footer trimming needs care. The old code computed the bytes to keep as the file length minus Footer.ToString().Length minus the newline. On a modern Layout, ToString is not the rendered output, so the offset would be wrong and the closing tag would be cut in the wrong place. I render the footer for the current event instead. For a static footer like a closing root element this gives the same text that was written at close.

The batch Write now receives IList<AsyncLogEventInfo>. I still write each event one at a time through base.Write so the per-event size estimate and the header-parking logic keep running. But every event's Continuation has to be called, or a flush or shutdown waits for completions that never arrive. For each event I write it and then call Continuation(null).

The renderers need matching updates elsewhere. GetEstimatedBufferSize, ApplyPadding and the NotSupportedRuntime attribute no longer exist, so I remove them. Padding is now handled by wrappers, so the renderers append the raw value. The custom data lookup switches from logEvent.Context to logEvent.Properties. Tests should pin three things. First, the shipped config renders level "20" for Info plus the idpatient, idpath and combined key data through the XML target, with the message as element text. Second, two separate sessions against the same directory produce a single XML document containing "call 0" then "call 1", which exercises the header parking and footer trimming together. Third, ${levelnumber} maps Trace and Debug to 10 and Info through Fatal to 20 through 50.